The web controllers still depend on AutoMapper's old IMappingEngine, which no longer fits the mapping API the project is moving to. The password-reset flow also throws with an SMTP exception code that no longer matches the repo's ServiceExceptionCode set. Both need to line up again so the WebEngine builds.

PasswordResetController stores the mapper as an IMappingEngine and takes one in its constructor. It is one of many controllers doing this, along with SmtpConfigurationController, SubsetController, CrudPagedController, LoginSettingsController, SettingsController and the report and monitor controllers. Once AutoMapper moves to the instance-based IMapper, every field and constructor parameter has to switch type together. Otherwise the container can't resolve them and the code won't compile. The calls on the mapper probably stay similar, but the Map usages still need a look. The registration that supplies IMapper also has to change, and it lives elsewhere.

The send-reset-link path throws a Repo.ServiceException when IsSmtpConfigured returns false. It uses ServiceExceptionCode.SmtpNotConfigured, which I'll point at NoSmtpConfiguration instead. SmtpConfigurationController's SmtpError likewise falls back to GenericError. The check itself and the message text stay the same. A test should confirm that an unconfigured SMTP setup still yields a ServiceException carrying NoSmtpConfiguration, and that the controller resolves with an IMapper.